The archive, dry-run and history code is hard to read because names mislead. A variable called creationTime actually holds a file's last-write time and is used to restore that time after a move or a shortcut save. The history folder paths have cryptic names. The processing stage of the progress indicator is set with a bare number, and the File32Manager types hide behind a one-letter alias. I want these read at a glance, so that a future change to timestamps or progress reporting is not made on a wrong guess. Behaviour must stay exactly the same.

In the archive loop, each file's LastWriteTime is read into a local named creationTime before the file is moved. After the move, File32Manager.File.SetLastWriteTime applies it to the new file inside a try/catch that ignores failures. The shortcut pass does the same: it saves the local before mylink.Save() and writes it back to the .lnk afterwards. The value has nothing to do with creation time, but anyone reading "creationTime" next to SetLastWriteTime could "fix" one side to match the other and break timestamp preservation. So I am renaming the local to lastWriteTime in both places. That is the whole fix; the reads and writes stay untouched.

The history folder block moves the old history folder into the new destination only when the old one exists and the new one does not, so an existing history is never overwritten. Its two paths are called adhHistoryOld and adhHistoryNew. It is unclear what the "adh" prefix means. oldHistoryPath and newHistoryPath say what they hold. The log line, which passes both paths to the "History folder moved" entry, only gets the new names.

The progress stage is set with step = 2 here, and in the archive-analysis and dry-run files as well. A bare 2 tells the reader nothing, so I want a named processing stage on AppConfig and the same name used in all three places. That keeps the stage meaning from drifting between files. The catch is that whatever reads step must see the same value as before. The named value has to equal 2 and has to work with step's current type. Where step is declared, and how the UI reads it, still needs a look before I settle on a const or an enum. Those same files still set step = 1 for the preparation stage. I am leaving that as it is for now rather than widen the change, although it probably deserves the same treatment later.

The `using b = RalveRo.File32Manager` alias in the analysis and dry-run files is the same kind of problem. b.FileInfo and b.File.isShortcut read as if they were a local variable. Spelling out File32Manager matches how this file already calls File32Manager.Path.Combine and File32Manager.File.SetLastWriteTime. The history helper also has long or vague locals, such as filenamenoqandunderscorescore and objSourceFolder, which I am renaming along the way. I am not changing logic anywhere: the lazy enumeration, the filters and the thread layout all stay as they are.

Since nothing is meant to change in behaviour, tests should pin the existing behaviour. A moved file keeps its original last-write time. A shortcut whose target is rewritten keeps its own last-write time after Save. The history folder moves only when the target has none, and an existing one at the target is left alone. The processing stage reports the same value to the progress display as before. A build check also matters here, because any leftover b. reference will fail to compile once the alias is gone.